The quote/order window opened from the main menu toolbar ("Gestione preventivi") is almost useless today. The grid stays empty and there is no way to add articles. Typing a number does not bring back a quote or order that was already saved. Every save creates a brand-new record. Users need to build a quote from the toolbar by picking articles, see those lines in the grid, and later reopen it by typing its number for the current year. Saving a recalled one should update it rather than duplicate it. The flow started from the article list in frmArticoloscarico must keep working.

FrmOrdine currently serves one path well. When frmArticoloscarico opens it with myform set, the load handler fills the grid from RigheLista, the Vendita rows of the current sottocassa. When myform is Nothing, which is the case from the frmmenu toolbar, the load handler builds the columns and exits, so the grid stays blank. btn_salva_Click always makes a New Ordine, adds it, and copies the list lines into ordinidett only when myform is set. It then closes the form. Nothing reads an ordini row back, so the toolbar path can only create empty headers, and every save is a new one.

The root cause is that the form has no notion of which saved order it is showing. I'll give it a public id field, the ordini.id on screen, which is 0 until the header is saved. Everything else keys off that field. Saving becomes a Salva function that returns Boolean. When id is 0 it adds a new Ordine. Otherwise it loads the existing one by id and overwrites its fields, then stores o.id back into id. The list lines are copied only when myform is set and the record is new, so re-saving never duplicates them. btn_salva_Click just calls Salva and closes on success.

Adding articles is best left to the existing frmOrdineSelezionaArticoli rather than a second article picker inside this form. It needs Mytabella set to "ordinidett", an IDordine and the tipo. Because it writes against IDordine, the header must exist first. A new btn_articoli handler therefore calls Salva when id is 0 and bails out if that fails, which happens when data is not a date. It opens the dialog modally and then reloads the grid from ordinidett. That is why Salva must not close the form.

Recalling by number goes on numero.LostFocus. It only runs when myform is Nothing and data holds a valid date, so the list-driven path is left alone. It looks up ordini by tipo, numero and Anno, where Anno is the year of data, because Salva derives Anno from Data the same way. If nothing matches it exits. If a match is found it sets id and fills data, codcli (blank when the code is 0), operator, notes and the VAT-exclusive checkbox. Then it loads the lines ordered by IdPos.

Grid filling must now accept two shapes, Vendita from the list and OrdineDett from the saved order. I'll use one RiempiGriglia that clears the rows and reads Codice, Descrizione, Quantità, Prezzo_Unitario and ScontoStringa late-bound from each item. This probably relies on late binding being allowed in this project. OrdineDett seems to have its own Codice over a base one, and the late-bound read should pick the right one, but I want to check that. I also need a btn_articoli button on the designer. I need to confirm that frmOrdineSelezionaArticoli really exposes Mytabella, IDordine and tipo for "ordinidett", and that it writes IdPos.

A test should drive the real toolbar. It clicks the frmmenu button that opens FrmOrdine, sets a recognisable note, and clicks Articoli. In the selection dialog it picks a known article with quantity 2 and confirms. After the dialog closes, the grid should hold that code with quantity 2. After saving, the test reads the quote number from ordini with tipo 3. A second FrmOrdine is then opened, that number is typed, and lost focus is fired. The grid should show the same line again and the note should come back. That pins down creation, the save before Articoli, the reload after the dialog and the recall by number.